The connection-string reader in App reads the "ConnectionStrings" section and the "LorveVo" value into variables named only `conn` and `field`. Those names make the lookup harder to follow and review. It should read clearly while behaving exactly as it does now.

The method looks up "ConnectionStrings" on the root element, then "LorveVo" inside that section. It throws InvalidOperationException when either lookup fails or when the value is null or whitespace, and otherwise returns the string. The locals are named `conn` and `field`. `conn` hints at a connection object when it is really the section, and `field` says nothing at all. I am renaming them to `connectionStrings` and `lorveVoConnection` so each name matches the JSON key it holds.

This is a pure rename. The conditions, the order of the lookups, the exception message and the return all stay the same. The comment above the check says a value that is neither a string nor null makes GetString throw, and that stays true. Both variables are scoped to this method, so nothing else needs updating. Any existing tests for a missing section, a missing key, a blank value and a valid value should pass unchanged, and that is the thing to confirm.